The GID type enum stops at the identity-provider value. That leaves no way to tag identifiers that arrive as GUIDs (plain, little-endian or big-endian), as raw byte arrays, or as GT user IDs. Device-discovery identifiers of these kinds need proper types so they can be carried and read back without guessing.

Today the GID type enum in Pb.CmnSys ends at IdentityProvider = 44. Its doc comment says transmitted GIDs keep the integer, not the name. So any new kind has to take a fresh number, and existing numbers must never be reused or moved. Discovery work elsewhere is adding device connection states and device API types after the current maxima. GUIDs with different byte orders, plain byte arrays and GT user IDs have nowhere to go. I append Guid, GuidLe, GuidBe, ByteArray and GtUserId as 45 through 49, keeping the GID_TYPE_ naming in OriginalName. I keep the three GUID variants separate because one "GUID" value could not say how to order the bytes.

This is generated C#, so the .proto source and the descriptor should probably change together with it. Otherwise regeneration would drop these values. Code that switches on this enum, and any string mapping of it, still needs a look. A test should pin each new name to its exact number.